The Anvil of Souls damned screen no longer compiles. Its character data types have moved out of the old `Assets.Scripts.CoreGame.Data.Characters` namespace, and the damned card slots manager's API has changed. Because of this, the whole project fails to build. The screen should build again against the reorganised code and should behave the same way it did before: card slots set up on start, and cards put back into their slots when the back button is pressed.

The file imports `Assets.Scripts.CoreGame.Data.Characters` and `DataPersistenceService`. The project is moving character data under `CoreGame.Data.Characters`, and the sibling files are dropping the old `Assets.Scripts` prefixes in the same way. I'll point the using at the new namespace. I'll also drop the persistence import, because nothing here appears to need it; I'll confirm that once the build is clean.

The slots manager now wants explicit arguments. `Start` calls `Initialize()` with no arguments, and `BackButtonOnClicked` calls `AttachDamnedCardBehaviourToSlot(slot)` with one. I need to look at what the new parameters mean in the slots manager itself and pick values that keep today's behaviour. My reading is that `true, false` for initialisation and `null` as the second argument on reattach match what happened implicitly before, but that's the thing to check before trusting it. I'll leave the loop over occupied slots and the `DamnedHelper.AddDefaultCharactersActiveDamnedIfPossible` call as they are.

To test it, open the anvil screen, attach and detach cards, then press back. Every occupied slot should get its card reattached, and its soul should be added to the active damned where that's possible.